Integer product reductions give wrong results when the axis being reduced is empty. For example, reducing a matrix with rows but no columns should give one 1 per row. Likewise, an empty leading dimension should give a block of ones shaped by the remaining dimensions. Today these cases return an array with the wrong shape and with the dimension length where the ones should be. The double overloads already return the right result. The integer vector, matrix and three-dimensional overloads, with or without an axis, should match them, so that the empty product is always one and the result shape is correct.

Every integer product-reduction overload has an early return for the case where the dimension being reduced has length zero. That return builds the result with ARho<int>, but the arguments are in the wrong order. The matrix case calls ARho<int>(values.GetLength(0), 1), and the three-dimensional cases call forms like ARho<int>(values.GetLength(0), values.GetLength(1), 1). The double overload of the same operation calls ARho<double>(1.0, values.GetLength(0)). It also carries a comment explaining that the value comes first there, "the reverse of the int overloads, where the count comes first." That comment is the real clue. ARho takes the fill value first and the shape after it. The double path is correct and the integer paths are the ones that are wrong.

Because of the swap, the integer overloads use the row count as the fill value and treat the trailing 1 as a dimension. A zero-width matrix with three rows probably comes back as a one-element vector holding 3, not as three ones. The three-dimensional forms probably come back with a trailing dimension of length one, filled with the first length. In either case both the shape and the contents are wrong. This also contradicts the comments next to five of the seven early returns, which already say every cell is set to one.

The fix is to move the 1 to the front in every integer call, so that each becomes ARho<int>(1, lengths…). The lengths are the ones that survive the reduction, in their existing order. I want to change only the argument order and leave untouched the surviving dimensions each branch picks out. In the axis-aware matrix overload those are values.GetLength(1) for axis 0 and values.GetLength(0) otherwise. In the three-dimensional overload they are the pair left after dropping axis 0, axis 1, or the final dimension. I considered changing ARho to accept the count first for integers. I rejected it: it would make ARho's meaning depend on the element type, and the double call sites and the sibling reductions presumably already rely on value-first.

Once the integer paths agree with the double one, the comment in the double overload about the reversed order is no longer true and has to go. The companion division reductions use the same ARho<int>(count, 1) pattern and need the same swap. That file also has its own fold-order problems, which are being fixed at the same time. Any other integer reductions that build an empty result this way still need a look.

Tests should pin the result shape as well as the values. A 3×0 matrix should give a length-3 vector of ones. A 0×4 matrix reduced on axis 0 should give four ones. A 0×0 matrix should give an empty vector, not a one-element result. For the three-dimensional overload, an empty last dimension on a 2×3×0 array should give a 2×3 block of ones. An empty first dimension reduced on axis 0 should give ones shaped by the other two dimensions. The same should hold for axis 1, and for an out-of-range or negative axis, which falls through to the final-dimension branch. Non-empty inputs should keep their current products, for example a column of {2,1,7} giving 14.